The spline layer's code is hard to follow because nearly everything it touches through the shared line and layer machinery has a cryptic one- to three-letter name: the point list of a line, the coordinates and gap flag of each point, the plot size, the axis-swap flag, the gap colour, the depth offsets, the hotspot half-width and several geometry helpers. Its comments have to spell out what these mean. Other layers are moving to descriptive names, and the spline layer should follow so the code reads the same across layers. Rendering, hotspots and tension and monotonic behaviour must not change.

The spline layer has a nested line class that overrides point adding and the per-segment layout hook. It rebuilds the line's point list into a subdivided Hermite curve and keeps an index map from data items to positions in that list for hotspots. All of this is written against members such as `cnn` for the point list, `a`, `b` and `c` on `LinePoint` for x, y and the gap flag, `layer.q.aia` and `layer.q.d` for the plot size, `layer.z` for the axis swap, `apr`, `app`, `apo`, `x`, `y`, `af`, and helpers `AngleMath.a`, `b` and `c`. The comments even say "rebuilt cnn" and "when app equals -16777216", which shows how little the names tell a reader.

The cause is the naming in the shared base types, not anything in the spline logic. The layer hierarchy is getting descriptive names: the trend layer and the box layer already use `dataSets`, `dataItemCount`, `swapXY`, `plotLeft`, `plotWidth` and `yAxis`. The spline layer has to use the same base members, so these names have to be brought in here too. Otherwise it refers to members that no longer exist under their old names.

I map each name to the new one by its meaning. `cnn` becomes `points`; `a`, `b` and `c` become `X`, `Y` and `IsGap`; `q.aia` and `q.d` become `plotWidth` and `plotHeight`; `z` becomes `swapXY`. `app` becomes `gapColor`, `x` and `y` become `depthX` and `depthY`, `apo` becomes `ImageMapHalfWidth`, `apr` becomes `UseNeighborPoints` and `af` becomes `dataSets`. The overloaded helpers get names that say what they do. `AngleMath.a` becomes `SimplifyPolyline` for the version with a tolerance argument and `CompactValidPoints` for the one that returns a count. The two `c` overloads become `ClipRect` and `IntersectConvexPolygons`, and `b` becomes `ClipPolyline`. The override `AddSegmentAndLayout` follows its base method's new name, `SetOffset`. I also correct the comments that quote the old names.

I considered wrapping the old members with local aliases inside the spline layer to keep the change small. That would leave two names for one thing and undo the point of the rename. It is better to change the base members and have every layer follow them.

The one place that needs care is the small-square hotspot case. There the old code passed `(double)num6 - apo` and similar doubles to `c`. `ClipRect` will take the integer sums. Because `apo` was cast to double, it is probably an int, so the values are integral either way, but I need to check that the `ClipRect` overload takes ints and truncates no differently. Beyond that, the local variable `cnn` in the monotonic check can keep its name, since it only holds `line.points`. Every other subclass of the line and layer bases still needs a look for uses of the old member names.

Tests should pin down that nothing moves. For a fixed data series they should check the spline's generated point count and coordinates, including the natural end tangents and zero-width monotonic steps. They should check the gap flag on the last generated point of each segment and the index map contents. They should also check image map output for a flat outline, for a 3D depth chart, for a swapped-axis chart and for the small-square fallback.